The enhancement members of WavedataDB are hard to read and review because their locals have one-letter names. The state manager is `s`, the field slot is `b`, the registry array is `f`, the base type is `t`, and the cast identity is `o`. The static constructor also calls the identity type `oid`, and the same name is a parameter elsewhere. I want these locals renamed so each one says what it holds. Behaviour, slot numbers, registration arguments and public signatures must stay exactly the same. Only the readability of this persistence plumbing should change.

The class has many small members that take `this.OpenAccessEnhancedStateManager` or `instance.OpenAccessEnhancedStateManager` into a local called `s`. Each one checks it for null with `object.ReferenceEquals` and then delegates. That covers IsPersistent, IsTransactional, IsNew, IsDirty, IsDeleted, MakeDirty, GetPersistenceManager, GetObjectId, PreSerialize and ReplaceFlags. The generated field accessors for Waveid1, Wavetime1 and Wavevoltage1 use the same pattern, and so does the Uid1 setter. The getters also keep the slot index in `b`, which is the constant offset plus `OpenAccessEnhancedInheritedFieldCount`. They pass it to `IsLoaded` and `GetField<T>`.

The static constructor builds a `RegistryFieldInfo[]` in `f` and leaves a `Type` in `t` set to null. It stores `typeof(IntIdentity)` in `oid` and passes all three to `PersistentClassesRegistry.RegisterType`. `OpenAccessEnhancedCopyKeyFieldsFromObjectId` casts its parameter, which is also named `oid`, into `o`. Then it assigns `Uid1` from `o.getKey()`. None of this is wrong, but the names make a reader count argument positions to tell what is passed where. Using `oid` for two different things in nearby members adds to the confusion.

This is purely a rename of locals. I'll use `sm` for the state manager everywhere and `slot` for the computed field index, since the comments already talk about slots. The array becomes `infos`, the null type `baseType`, the identity type `idType`, and the cast result `oidIntIdentity`. I will leave the parameters `instance`, `value`, `fieldName` and `oid` alone. They are part of method signatures, and callers or overrides may depend on them. That rules out renaming the parameter `oid` instead of the local. It also rules out pulling the repeated null-check into a helper. A helper would change the structure of code that has to keep its exact shape, and it is not what was asked.

Because these are method-local variables, the rename cannot affect anything outside each method body. There should be no other files to touch. I have to be careful that every use is renamed together within each method, such as the three uses of `b` per getter and every `s.` call. I also must not shadow anything. `sm`, `slot`, `infos`, `baseType` and `idType` do not collide with any field or parameter I can see in these members. Still, I should check that the class has no member named `slot` or `infos` that would be silently hidden.

The comments matter here. The Uid1 setter notes that it always routes through the manager when one is attached, regardless of flags. The getters read when flags are greater than zero, and the setters run when flags are not zero. The slot array order puts Wavetime before Wavevoltage. All of these conditions and constants stay byte-for-byte the same. The literal strings passed to `GetField` by reflection name the backing fields ("Uid1", "Waveid1" and so on), not locals, so they are unaffected. The order of arguments to `RegisterType` stays type, identity type, field infos, base type, factory.

Since nothing observable changes, a test should pin down the existing behaviour. With no state manager attached, the Is* methods return false and the Get*Manager/ObjectId methods return null. The Waveid1, Wavetime1 and Wavevoltage1 setters with flags 0 write the backing field directly. The static registration still yields four slots in the same order with IntIdentity. Copying key fields from an IntIdentity sets Uid1. Existing tests around persistence, if any, should pass unchanged, and a clean build is the main check that no stale `s`, `b`, `f`, `t` or `o` reference remains.